When the pointer down/up/out callbacks on a show component are removed, the pointer-exit handler stays registered on the trigger. Teardown should remove every handler it created, including exit and drag, so that nothing keeps firing and nothing piles up when the callbacks are created again.

The creation routine in DortaviaShowCompBase registers several EventTrigger entries: pointer down, up and exit, then a Drag entry wired to _OnButtonMove. It keeps each entry in a field so the removal routine can pass it to _removeCallback. The Drag entry is written into entryPE, which probably already holds the exit entry built earlier in the same method. That reference is lost. Teardown then removes the drag entry under the exit entry's name, while the real exit entry stays on the trigger. After a remove-and-recreate cycle the exit callbacks accumulate.

I could drop the stored drag reference or collect all entries in a list. A separate entryPM field is the smallest fix, though, and it matches how the other entries are held. Removal then calls _removeCallback on entryPM and sets it to null along with the rest. I still need to check that _removeCallback handles a null entry, since teardown can run when nothing was created. A test should create the callbacks, remove them, and assert that the trigger holds no exit or drag entries. It should also show that recreating the callbacks leaves exactly one of each.